Several door scripts use a private float field named `i` as a frame timer. In the room 82 scripts this sits next to `doorController.i`, which is a different counter, so the code is easy to misread. Give these timer fields names that say what they measure, with no change in behaviour.

In Door082Centerpic, `i` accumulates `Time.deltaTime` while room 82 is active and `doorController.isRight` is false. Once it reaches 1 it picks a random sprite with `Random.Range(1, 6)`, calls `ChandeCenterPic`, and resets to zero. Door082ChangePic has the same pattern gated on `doorController.i < 5`. There, the local `i` and the controller's `i` in the same method are plainly a trap for readers. I'm naming the field `timer` in both room 82 scripts. Door034Hand's field measures how long the tilt is held, so `tiltTime` fits it better.

This is a rename only. The `>=` and `>` thresholds, the resets to zero and the `Random.Range` bounds all stay as they are. The fields are private, so nothing outside each class refers to them. The public `doorController.i` is not touched. Renaming it would also be worthwhile, but that change is wider and belongs on its own. A test would just confirm the same once-per-second sprite changes and the same tilt trigger timing.